Compiling an OPC UA client interface that has a client certificate assigned fails when the hardware configuration does not provide its basics facade, or the facade gives no configuration object for the controller. Instead of finishing, the client compile breaks on an unexpected error. In that situation the compile should simply finish: no encryption-mismatch message, no crash, and the certificate check skipped, just as it already is when no user is logged in or the configuration object cannot be found. This matters for setups where that part of the hardware configuration is absent.

In the client compile, when a certificate is involved, the code looks up the controller's core object through the navigation service. If that object exists, it loads the EvvazaBasicsFacade from the DLC manager, casting with `as`, and asks it for an `IConfigObject` through `facade?.GetConfigObject(configCoreObject)`. The null-conditional call already allows for a missing facade, but the result, `_evvazaTarget`, is then used directly: `_evvazaTarget.ConfigObject.EvvazaBasicsFacade.CreateMethodData()` runs to build the "GenericMethodIsUserLoggedIn" call. If the facade cannot be loaded, or it returns no config object, that line dereferences null and the compile ends with a NullReferenceException.

The comment above `securityPolicyCheck` already states the intended behaviour. The flag starts true so that no encryption mismatch is reported when the configuration object can't be found or no user is logged in, and the certificate is only checked after both of those succeed. A missing facade belongs in the same category as a missing configuration object, so the fix should lead to that outcome. `securityPolicyCheck` stays true, `logged` stays false, and nothing is logged to feedback. I'll widen the comment to name the facade as well.

The simplest faithful fix is to put the whole logged-in query and certificate check inside an `if (_evvazaTarget != null)` block, nested within the existing `configCoreObject != null` block. That single guard covers both causes: a null facade, and a facade whose `GetConfigObject` returns null. One alternative the code itself suggests is to keep chaining `?.` through `ConfigObject`, `EvvazaBasicsFacade` and `BaseActions`. That would scatter nullable results through the method calls and make the bool from `CallMethod` awkward to use. Catching the exception is another option, but it would hide real failures. An early exit from the surrounding loop or method would skip whatever follows this block, and that later work still has to run. Wrapping the block keeps every other path exactly as it is. Inside the block, nothing changes: the switch over `clientInterfaceProperties.SecurityPolicy`, the accepted signature algorithms, and the navigator setup with "OpcUa.ShowClientProperties" and the "ClientError_EncryptionMismatch" log are simply re-indented.

On edge cases: with the guard in place, a null target leaves `x509Certificate2` untouched. Whatever the code after this section does with `logged`, `securityPolicyCheck` or the certificate should then behave as in the existing "not logged in" case. That is probably fine, but I still need to read the code that follows to confirm it does not assume a certificate was fetched. The guard does not cover the case where the facade is present but `ConfigObject`, `EvvazaBasicsFacade` or `BaseActions` is null. The existing code already trusted those, so I'm leaving them alone. The `(bool)` cast on `ReturnValue` also stays as it is.

Nothing else in production code needs to change for this. The fix is local to this block, and the outer `configCoreObject` check stays as it was.

The test should reproduce the real trigger. It loads a project with a client interface, sets a `CertificateID` and `LocaleID0` on it, and makes the DLC manager provide null for "Siemens.Welrator.HwConfiguration.Basics.Basics.EvvazaBasicsFacade". Then it runs a `ClientCompileRequest` for just that client and asserts the result is "OK". That needs a small helper to build and initialise the request with a `MessagePathFactory` and an `ICompileData` holding the one client as `ObjectsToCompile` and its target as `CompileBase`. Before the fix, this test should fail on the null dereference. After the fix, it should pass with no mismatch reported.